When the Runic Quiver is configured with more than four arrow types per level, the HUD quiver row shows the extra slots on top of other slots. Every active slot should get its own spot in the row, so players can see and tell apart all the arrow types they have loaded.

The layout code that places the quiver slots around `mid` writes exactly four positions into `at`. Slots 0 and 3 sit at `mid ∓ 1.5 * step` on the `lower` line, and slots 1 and 2 sit at `mid ∓ 0.5 * step` on `upper`. The row can hold `n` slots, so any slot past index 3 keeps whatever position `at` already held. That is probably the default, which leaves it stacked on another slot. The fix is to loop over `n` and centre each slot at `mid + (i - (n-1)/2) * step`. Slots whose offset is under 1 in magnitude go on `upper` and the rest on `lower`. For n = 4 this reproduces the old arch, so the default look and the x positions in the comment stay correct.

I should also check how the code after the placement handles a wider row, since six slots at the same step reach further out. The test should start a game, set the levels to "1, 2, 3, 6", give a level-4 quiver and fill it, then equip a plain Bow so the row sits on the bare crest. It should then assert that Slot5 is active and that all six anchored positions are distinct.